The FAPI parameter table in the ProductFapiService layer declares every wireless entry but leaves each one unset, from AcceptableBerMaster through WlsTestMode. Any code that reads an entry's ID, parameter type or format gets nothing usable and fails. Each entry should describe its real parameter: its ID, its FapiParameterType and its value format. These must agree with the parallel declarations that the viewer uses, because lookups depend on ID and type together and values are decoded according to the format. Until this is done, the table cannot serve as the way to reach these parameters.

Right now every static readonly FapiParameter in this nested class is only declared, so each field holds null. The XML comments already describe what each entry is supposed to be. Some say the key is the ID together with the FapiParameterType. Some say which formats the 5.9 viewer treats as steps. Some note where trim widths differ, and one explains how the MAC halves combine. The data those comments talk about is missing, though. Any caller that takes, say, MiBerTestResult and reads its ID or Format gets a null reference. Some entries, such as PhoneClipBonded, RfSirk, RfLeMellaViolowed, WirelessMiHalcLinkState and WirelessMiModalityRx, are described as reachable only through this table, so for them nothing works at all.

I'm filling each field inline with an object initializer that sets ID, FapiParameterType and Format. This table's FapiParameter exposes those three as settable members and carries Format as a plain string. The parallel declarations in the other table use NumericFapiParameter with a leading 38u and an optional FormatParameter. I could route this table through that constructor too, but this class's shape uses the string Format field, and its comments reason about Format strings directly. Keeping the initializer form means the existing comments stay true and consumers don't change. Putting the data in a static constructor would also work, but inline initializers keep each value next to the comment that explains it.

Most of the care goes into the values themselves. IDs repeat across types on purpose. 12 is ResonanceCircuitQuality as ProductInput and MiBerTestResult as ClientOutputStatus. 2, 7, 0 and others are reused in the same way. So I have to pair each ID with the right type rather than treat IDs as unique. For step-valued entries I use an empty string rather than leaving Format null. The comment says an empty Format, or "--l--'f", is what the viewer reads as steps, so an empty string is the value consumers expect to compare against. "--l--'f" goes only on E2eLightModeEnable, E2eLightModeIsActive, TinnitusVcBinauralSynchronization and VcBinauralSynchronization, as the comment states.

Some formats are easy to get wrong. The signed entries are FelixWirelessFrTrimOffset with fix<6,0> and RafTxPowerLevelPairingInAdData with fix<8,0>, and both must not become ufix. Every other RafTxPowerLevel and RafBank entry is ufix<4,0>. In the trim group, F0 is ufix<9,0> while Fm and Fp are ufix<6,0>. The two BER limits and the two measured BERs all use ufix<24,23>. The identity strings are numeric: device name and model number are ufix<16,0>, manufacturer is ufix<8,0>. The MAC halves are each ufix<24,0>, and RfSirk is ufix<64,0>.

The other table is being filled at the same time, and its comment warns that the two versions must describe the same parameter. So every ID, type and format here has to match its NumericFapiParameter counterpart. Step entries there carry no FormatParameter, which lines up with the empty Format here. The second module number, 38u, has no counterpart in this table, and I'm leaving that as it is. Anything that builds lookups from these fields probably needs a look once they stop being null.

A test should check that no entry in this class is null. It should check that (ID, FapiParameterType) pairs are unique across the class while bare IDs may repeat. It should compare each entry's ID, type and format against the matching entry in the other table, treating an empty Format as equivalent to no FormatParameter. It should also pin a few specific values: AcceptableBerMaster as 22, ProductInput, ufix<24,23>; both 12 entries; the signed fix<8,0> on RafTxPowerLevelPairingInAdData; and the exact set of "--l--'f" entries.